The governance cards on the manager dashboard no longer match the reshaped governance centre data. Board actions now carry a number, a description and a list of owner ids rather than a reference, task and accountable name. Declared interests now carry a person id, what is declared and how it is managed. Meetings record an approval date, and incidents are filtered to the quarter by their date. The actions, incidents, interests and minutes cards need to read these fields so they show the right names and counts. Actions with no owner should still show "Unassigned".

The area card reads for governance still use the old field names. The Board actions row is titled with Reference and Task, and its subtitle shows Accountable, falling back to "Unassigned" when it is null. The interests row is titled with Register and Declarer, and its subtitle adds Topic, the declared date and an optional "via" part. The minutes count treats a past meeting as still draft when Agreed is null. The incidents card passes each incident straight to index.InQuarter. The DTOs have moved on, so all of these need to change.

Owners are now ids, and the card has to turn them into names. The governance data is already read once and indexed per request through GovReadAsync, so I resolve names through the index: Names for the owner list and Name for the single PersonId on an interest. I keep the "Unassigned" wording but test for an empty OwnerIds list, not a null value. If an id has no matching person, what Names or Name returns needs a look, so the row doesn't come out blank or odd. For interests the row is now titled with the person's name. Its subtitle is What, the declared date, and Managed appended after a " · " when it isn't null or empty. It no longer says "via", because Managed reads as a description, not a channel.

InQuarter probably takes a date now rather than an incident. The incidents card calls it in two places, once for the quarter list and once for the rows, so both become a lambda on i.Date. That keeps the counts and the rows filtering the same way. The major-or-critical figure still reads all incidents, as its comment says. The minutes count switches to ApprovedOn being null. It still counts every past meeting, while the draft lookup picks a single meeting, so the existing comment still holds.

The other partial files of AreaCardReads need the same kind of renames in their own cards. Tests should check four things. An action with no owners reads "Unassigned", and one with several owners lists their names. An interest without a Managed value has no trailing separator. Only incidents dated in the current quarter are listed. A past meeting with an ApprovedOn date no longer counts toward the draft-minutes figure.